The lobby login test sets the login fields on a fresh client and clicks ENTER. It passes only because the scene builder parents the login buttons on the LogIn root, outside the windows, so hidden windows cannot stop a click. The buttons should live inside their windows. The test should reach the name-and-password window the way a real user would, and it should prove that a correct login actually leaves the window.

Right now the scene builder puts CREATE, ENTER and the second CREATE directly under the LogIn transform. A comment says this is because InitPanel labels them all while one window is hidden. That means "click ENTER" in the test works no matter which window is active. It probably doesn't match the real scene. Once I move the buttons into FirstLogInW and LogInW, and CaptionTXT into FirstLogInW, a fresh client probably opens on the first-login window and can't reach ENTER. So the test should use World.LogIn, which now goes through STATS, Exit Account and YES to open the password window. That also removes the three copied set and click lines, which appear twice in this test.

Reaching ENTER is not enough, though. A successful login should leave the login screen. So after the correct password I assert that "[ENTER]" is gone from host.Show(). After the wrong password I still expect the "Invalid username or password" error. Other tests that drive a fresh client straight to the login fields probably need a look too.